A "BTower" (bombard tower) prefab placed on the world map currently gets no contents filled in, so it has no tower component and no mesh reference. The tower needs those, the way ships and cities have theirs, so that a tower point Lua places can report where it sits on screen as the camera moves.

Today the registration block maps prefab names such as k_npcShip, "UIMap", "City", "PlayerInfo" and "NewIsland1P_3" to fill functions through PrefabContents.Register. Nothing is registered for "BTower", so a tower prefab comes up with no behaviour on its root. I will register "BTower" beside the others, with a small FillBTower. It adds ForDemoFakeBTower to the root and sets its mesh to the "Mesh" child through the existing Art helper. That keeps the tower in line with how the other prefabs get their parts, and avoids hand-wiring it somewhere else.

The name "ForDemoFakeBTower" is unclear. I still need to check that this component exists and has a public mesh field of the type Art returns. I also need to confirm that the tower prefab really has a child called "Mesh". A test should put a tower point at a cell from Lua with a view key, move the camera, and check that Lua gets the tower's screen position through LuaSetPosView.